Opening a contact's search page from the client builds the search address from the contact's name, email, company and postal address. When a field contains "&", "#" or "+", the address breaks. An "&" in a street starts a new query parameter. A "#" cuts off the rest of the address as a fragment, including the id and login user id. A "+" turns into a space. The search then runs on the wrong terms, or the trailing parameters are lost. Every name and address part should reach the search page exactly as entered, and the id and loginUserId parameters should always arrive intact.

Right now the method appends each non-empty field to a StringBuilder as it is, with a "+" in front. These fields are FirstName, LastName, EmailAddress, the first company's CompanyName, and the PostAddress parts Street1, City, Zip, Region and Country. After that it adds "&id=" and "&loginUserId=" and passes the whole string through Uri.EscapeUriString before calling Process.Start. That one pass is meant to encode spaces while leaving the "?", "&" and "=" separators alone. It cannot tell which characters are separators, though, so it also leaves a user's "&", "#" and "+" alone. The existing comment already says this about "+".

The root cause is that escaping happens after the values are mixed in with the structural characters. Once that happens, the information is gone. The fix is to escape each term on its own with Uri.EscapeDataString at the point where it is appended. That function encodes everything outside the unreserved set, including "&", "#", "+", "@" and spaces. The "+" joiners and the "?", "&", "=" we add ourselves are then the only unescaped structural characters, so the final EscapeUriString must go. Keeping it would double-encode the "%" signs. Process.Start gets the built string directly. I could swap the whole-string call for a different encoder, but no whole-string encoder can fix this, because the problem is separating data from structure, not which characters get encoded.

Edge cases: the emptiness checks stay as they are, so whitespace-only fields are still skipped before escaping. An email's "@" becomes "%40", which is still a correct value in a query term. Spaces inside a single field become "%20", as they already did before. That still reads as a space, but it keeps the "+" between terms apart from spaces within a term. The id and loginUserId values are formatted from identifiers, and I expect them to need no escaping, but I should confirm their types. The start of the address, which comes from a configured label, is not escaped. That's correct, because it is the base and not a term. The comment next to Process.Start needs rewriting to explain the new guarantee.

Other callers that build similar addresses might have the same flaw. I'll search the project for other EscapeUriString uses, since that API is also marked obsolete. Tests that assert the exact old address will need updating.

For the test: in a test environment with no web handler, the cleanest check is to point the configured base at a temp folder and copy a no-op executable there, named with the exact expected escaped address. Then I set a street such as "Lane 3 & 4 #2" on a sample contact and click the menu entry. The start succeeds only if every term was escaped exactly as expected and both trailing parameters are present. The test should delete the folder afterwards.